Some settings defaults and doc comments in the render settings class are sloppy. Two double properties use float literals as defaults, and the audio bitrate comment says "Bps", which reads as bytes per second. This should be tidied so the defaults are plain double literals and the documented unit is right, with no change in behaviour.

DelayAfterEnd and KeyframeInterval are declared double, but their initializers are written as 15f and 2f. Both values are exactly representable, so the stored defaults are the same either way. The f suffix is still misleading: it suggests a float field and invites copying the pattern with a non-representable value like 0.1f, which would widen to an imprecise double. Writing 15.0 and 2.0 keeps the values and says what the type is. The AudioBitrate doc comment says "Bps". A capital B usually means bytes, while audio bitrates are conventionally given in bits per second, so I want "bps" there.

This fits the wider cleanup of redundant casts, clearer names and accurate comments elsewhere. I am not touching property types or the AudioBitrate accessor. Nothing behavioural changes. At most, a test could pin the defaults at 15.0 and 2.0 so they stay stable through serialization.